Cognito token validation in the library's service is incomplete. It checks a token's key id, expiry, issuer and audience, but never checks that the signature matches one of the user pool's published keys. A response with no id token passes even when the caller has not allowed that. The sign-in helper returns nothing awaitable, so callers cannot wait for the cookie sign-in to finish or see its errors. Looking up the username also throws when the id-token claim is missing. Validation should honour the pool's keys and the caller's flag, and sign-in should be awaitable.

Today `ValidateResponse` has a short path for a null id token: it returns whatever `ValidateCognitoToken(accessToken)` says, and the `allowNullIdToken` argument plays no part. `ValidateCognitoToken` combines three checks: `gotValidKID`, `TokenIsNotExpired` and `TokenIsFromIssuer`. It then switches on `token_use`. The kid check only compares the header against the `kid` strings in the configured `JWKSOptions` list, and that class holds nothing else. Nothing compares the signature bytes to key material. The test helper reflects this: it signs with an HMAC symmetric key that has nothing to do with the pool, and no check compares that signature with the pool's keys.

The null-id-token case needs a small fix. It should return `allowNullIdToken && ValidateCognitoToken(accessToken)`, so the access token alone is only enough when the caller asks for that, which is what the interface's doc comment already says. `GetUsername` dereferences `FirstOrDefault().Value` directly. I will make it return null when there is no `idToken` claim, so it no longer throws a NullReferenceException.

For the signature, the code already uses `JwtSecurityTokenHandler`. Hand-rolling RSA verification would mean reimplementing header parsing and algorithm selection that the library already does. Instead I will add a `TokenIsSigned` check. It builds a `JsonWebKey` from each configured entry and calls `ValidateToken` on the token's `RawData`. Issuer, audience and lifetime validation stay switched off there, because the existing checks already cover them, and I don't want two sources of truth with different clock-skew rules. Any exception from `ValidateToken` maps to false. `JWKSOptions` gains `kty`, `n` and `e` so that the JWKS section can carry the RSA modulus and exponent. Existing configuration that lists only `kid` will probably start rejecting every token. The config files and deployment settings still need a look to fill in those values.

`SignInUser` is `async void`. Its caller gets control back before `SignInAsync` completes, and any exception from it escapes the caller's try/catch. Changing it to `async Task` in both the service and the interface fixes this. Every call site, probably in controllers or page handlers, then has to await it. I still need to check those.

The tests need reworking because the HMAC tokens would now fail the signature check. I will create one RSA key for the pool. The JWK entries for "key-1" and "key-2" are built from its public parameters, with modulus and exponent base64url-encoded. The token helper signs with RS256, optionally using a different RSA instance. The helper round-trips each token through `WriteToken` and `ReadJwtToken`, so `RawData` is populated, and that matters because `TokenIsSigned` reads it.

The new tests should pin down three behaviours. A token signed with a fresh unrelated RSA key is rejected even though its kid matches. A null id token is rejected when `allowNullIdToken` is false. Awaiting `SignInUser` finishes only after the authentication service has recorded the principal. For the last one I will use a fake `IAuthenticationService` whose `SignInAsync` delays briefly before storing the principal. The test then asserts that the `accessToken` claim is present right after the await, which would fail under the old `async void` version. The existing rejection cases for issuer, audience and token_use should keep passing with the RSA-signed tokens.